Several gameplay pieces misbehave, and the scene tests currently assert the wrong behaviour as correct. At match start the pickup spawners dump all their orbs at once instead of one orb per delay. The target dummy appears before any player reaches its spawner. Loading another pool instance re-stacks every pooled object, including ones already in use. The shield glow snaps instead of easing, and the hit vignette never fades back out. Each of these should behave as intended, and the tests should pin the intended behaviour so these bugs cannot return silently.

The scene tests have been asserting the buggy behaviour. The spawner test expects six orbs right after the match starts and both counted spawners already destroyed, which means every spawn fired in the first frame. The shield test seeds `glow.i` with 0.0005 and expects `_Opa_power` to equal `Mathf.Lerp(0, 1, Time.deltaTime)`. That mirrors what `MatLerp` does now. It lerps from the constants 1 or 0 rather than from `i`, so the value jumps to roughly 1 − dt or dt and then sits there. The fast branch also only runs when `i <= 0`. The vignette test expects alpha to settle at 1 after a hit, when it should fade back to 0. I want the tests to describe the intended behaviour first and the components to follow.

For `MatLerp`, lerping from `i` toward 0 or 1 by `Time.deltaTime` gives a proper ease. The test should check that `_Opa_power` starts at 1 and, once the 0.1 s timer runs out, sits somewhere between 0.9 and 0.99, which shows it is fading and not jumping. Then I set `i` to 0.0005 and step once. `toggle` should flip false at the bottom margin. One more step should land the value between 0.01 and 0.02, climbing from near zero. I use ranges rather than exact equality because the frame delta is not something to hardcode. The fader check `a[89] > a[70]` is weak. Checking that the minimum comes before the maximum in the 90 samples states "fades out and in again" directly.

For the spawners, the first assertion should be two orbs at start: each pickup spawner gives its first orb and then waits. The dummy spawner should wait for a player inside its trigger. So I assert no `TargetDummy(Clone)` at first, move bob to (20, 1.1, −10), run 0.1 s, and only then expect the spawner gone and one dummy present. In the counted-spawner test I run 0.45 s and check that the middle column still has one orb, because the next spawn has to wait the delay again. After another 0.65 s the final counts of 1, 2 and 3 and the destroyed or surviving spawners should still hold. The spawner code itself still needs a look to make it honour the delay between spawns.

For pooling, `PoolManager.Disable` loops over every `PoolObject` and despawns each one, ignoring the id passed in. With `nPreloads` above one, the first instance gets pushed repeatedly. Loading a new instance also yanks back a group that is already spawned. The fix is to despawn only the object whose `instantiationId` matches. `PoolObject` should then call `Disable` with its own id, not a bare `DeSpawn` that relies on `obj`, which is set only on the local client. `PrepareToInstantiate` should probably be buffered so late joiners also build their dictionary. I considered keeping `obj` as the carrier, but it does not cross the network, so the id is the only reliable key.

The pool test builds a prefab with one preload and a `PoolManager`, spawns one object, and then calls `LoadNewInstance`. The spawned object must stay active, and exactly one active `PoolObject` should exist. The fresh instance must be stacked disabled, and the taken one must be left alone.

Alongside this, the menu tests change. Rematch resets the capture timer to `timerTime`, not to itself. `GameOverList` refreshes the passed player's own row, not the last one created. The `Ui` countdown decrements while it is shown. The first ready wait in the lobby test has to stretch to match that countdown.